The xnyz form code still imports many namespaces it no longer uses, including the separate WorkQueue namespace, which forces awkward fully qualified names like WorkQueue.WorkQueue. Please tidy the imports so each file lists only what it really depends on, with no change in behaviour.

This file imports ICSharpCode.TextEditor.Document and ICSharpCode.TextEditor.Util, talvania.lib.cs, talvania.Module.SysAdmin, a group of talvania.src.db namespaces, talvania.src.frm, talvania.xnyz.entity and WorkQueue. As far as I can tell, nothing in the file still relies on them. They add noise and make the form look tied to the database and admin layers when it probably isn't. I keep the imports the code does use: ICSharpCode.TextEditor, talvania.lib.winformctr, MathNet, Newtonsoft, NPOI and RichTextBoxEx.

The WorkQueue import matters most. When a namespace and a class share a name, callers end up writing WorkQueue.WorkQueue. The type is probably reachable from the talvania.xnyz namespaces without that import. So the fix is to drop the import everywhere and simplify the qualified use in the verifys file, rather than adding an alias, and I still need to confirm where the type resolves.

Related files also carry stray Document, model.config and WorkQueue imports, so I clean them the same way. A clean build with no unresolved names is the real test. I should also check that the verify dialog still fills its fields and closes the waiting dialog through the work queue.